While a PPL licence application waits on an internal group (verifiers or evaluators), the applicant's worklist entry has no link, so the applicant cannot open the application to see it. Applicants should be able to open a read-only view page for the application during those waiting steps. Both the applicant's list and the staff list should name the workflow status. The link should disappear once the workflow is completed, so finished applications aren't offered as active work.

Today, when the first step of the PPL flow sits with the verifier group, the applicant's worklist row has a null FormUrl. After a resubmission through Revise sends the application back to evaluation, the applicant's FormUrl is again null. Only the verifier row points at ApprovalAct01 and the evaluator row at ApprovalAct02. So the applicant cannot reach the application while it waits on staff. What I want is for the applicant's row to point at PPLApplicant/Views, carrying the same p_sn and p_id_trx_license as the staff link. Both rows should also report WorkflowStatus, which reads "New" at the first step. The worklist-building code presumably has to change so a waiting applicant gets a view URL instead of nothing; that part still needs a look.

In the tests I pin the exact view URL at the first step and the matching "New" status on both the verifier and applicant rows. After resubmission I only check the URL prefix, because the serial number there is not tracked in the test. The other edge is completion: once the evaluator approves and sp_wf_completed_init reports 1, the applicant's FormUrl should be null again, so a view link never lingers on finished work. The companion test for the technical-approval list also checks that "New" status sits next to its FormUrl, which keeps the status naming consistent across both flows.